When a tile's endpoint is cleared or set to something that is not a form, the action's display mode resets to Content. The DisplayMode selector in the editor keeps showing the old value, so the UI and the saved action disagree. The selector should follow the action.

In the endpoint handler, when the referenced item does not point to a form and the selector doesn't already show Content, the code writes Entities.DisplayMode.Content straight to Tile.Action.DisplayMode. The comment says plainly that the value goes to the action and not to the selector. Action_PropertyChanged reacts to ClassFormula and other properties, but it has no case for DisplayMode. Because of that, the selector's SelectedItem keeps the stale entry. I could set DisplayMode.SelectedItem next to that write, but that would sync only this one path. Adding a DisplayMode case to the action's property-changed switch keeps the selector in step with any change to the action's display mode, wherever that change comes from.

The new case picks the item whose Value matches Tile.Action.DisplayMode, using FirstOrDefault, so a value with no matching entry leaves the selector empty rather than throwing. The selector probably writes back to the action when its selection changes. I still need to check that this doesn't loop; it shouldn't, as long as the action only raises the event when the value actually changes. The comment needs updating to match. A test should clear the endpoint while a non-Content mode is selected, then assert that both the action and the selector show Content.